Reading a dip switch for a comparison quietly treats a switch absent from the global list as off. That can hide a list that was set up incomplete. The comparison should read the stored value directly, in line with how switches are set elsewhere.

Right now Check returns true when the switch is NONE or the input was not given. Otherwise it looks the id up in DCHelper.globalData.dipSwitchs and falls back to false when Find returns null. DC_SetSwitch goes the same way and is losing its add-if-missing helper, so both ends of a switch will do a plain Find and use .value. I am folding Check into one expression. I am not keeping the null fallback, because it would make the two sides disagree: a set would fail on a missing entry while the compare quietly reports off.

The cost is that a switch missing from the list now throws a NullReferenceException instead of reading as off. That only holds up if the list is filled with every enum value before any compare runs. I still need to check where the list is built and how saved data is loaded, especially older saves made before a switch existed. A test should cover the NONE and not-given short-circuit, a matching and a mismatching stored value, and how a missing entry behaves.